The language enum used across the Silverlight client still carries the old HIT name, while everything else now lives under the RENVAREX namespace. The Trm hotel-reservation-periods screen references that old name when it stores the current language, sets flow direction and shows the delete confirmation. It should use the RENVAREX-named language type, like the other screens, so the client builds against the renamed type and naming stays consistent.

Right now this screen declares its `_Lng` field as `HITLaneguage`, initialised from `CommonValues.Lng`. It compares that field against `HITLaneguage.Arabic` and `HITLaneguage.English` in two places. In the constructor the comparison picks the `LayoutRoot` flow direction, right-to-left or left-to-right. In the delete handler it picks which language the confirmation `MessageBoxPopUp` uses. The enum is being renamed to `RENVAREXLaneguage` across the client, including the static `_Lng` in the shared dictionary class, the Fam screen and the ClientType and ShipmentReference pages. Once the old name is gone, this file stops compiling.

The fix is a straight rename of the field type and the enum member references. The members keep their names, Arabic and English, so the branching stays the same. I am not adding a type alias or a compatibility shim for `HITLaneguage`. That would keep the stale name around, and the other screens are being moved to the new name outright. Some screens cast with `(RENVAREXLaneguage)CommonValues.Lng`. This one assigns `CommonValues.Lng` directly, so `CommonValues.Lng` probably already returns the renamed type, but I should confirm that. The odd spelling "Laneguage" stays as it is. Fixing it would widen the change.

Other screens not touched yet still need a search for leftover `HITLaneguage` references. `HITMessages` is a separate name and is not part of this rename. A useful check is that the project builds with no remaining references to the old enum. Then opening this screen in Arabic should give right-to-left layout and the Arabic delete prompt, and English should give left-to-right and the English prompt.